Adding a player level still goes through an old routine that posts the request to a remote PHP service, even though levels are now kept and created on the device. That dead network path should go, so adding a level never depends on a server.

Right now levelAdd is a coroutine that builds a WWWForm and posts it to levelAdd.php through HtfpRequest, then hands the reply to levelAdd_CallBack. The form carries:
- the player id;
- "template" = "empty", but only when the template is "empty";
- the level index as "l";
- the stage number as "sn";
- "direct" = 1 when direct is true.

The project now has a local routine documented as creating a player level from the editor's grid or by copying a stock level from stage 0. That makes the web version probably a leftover that duplicates it against a service the game should not rely on. Reworking it to call the local routine would only leave two entry points for one job, so I am deleting it outright.

I still need to search for remaining callers of levelAdd and point them at the local creation path, or the build breaks. levelAdd_CallBack stays for now. Whether anything else still feeds it needs a look before it can go too.

A test should confirm that creating a level, both from the empty template and from a copied stock level, sends no web request. It should also confirm the new level lands in the current stage at the expected index.